The settings tests never check that a plug-in's icon is picked up. A plug-in author who names an image file on the Settings attribute should see that image on the provider settings. The test settings should declare one and confirm it loads at the expected size.

Right now LoginSettings is declared with only a name, an options type and Login = true. The test reads Name, ID, RequiresLogin and HasOptions through IRenraDexProviderSettings and checks them together in one Assert.Equal over object arrays. Nothing checks that Image is resolved, so a broken image lookup would go unnoticed. I'll set Image = "icon.png" on the attribute and add settings.Image.Width to the same array, expecting 16. That fits the existing single-assert style and doesn't need a separate test.

Width is a cheap way to prove a real bitmap was decoded and not just a non-null placeholder. It does tie the test to the icon's actual size, so I need to confirm that icon.png exists where the loader looks for it, probably as a resource or copied output, and that it really is 16 pixels wide. If the image fails to load, reading Width should fail loudly rather than pass.